In single-player runs, leaving the stats screen jumps straight to the next level. A player who levelled up never gets to choose traits, and the disaster vote (level feelings) is skipped even when one is due. Before the next level starts, a single player should pick a trait for each level gained, and should see the disaster vote when the conditions for one hold.

NextStep gives each local player their stats-screen unlocks. Then it starts the next level: the host or single player drives the change, and a multiplayer client follows the host. Nothing in this path looks at skillPoints.levelsGained or at level feelings. A lone player therefore never reaches the Traits menu or the LevelFeelings vote from here. I'll add a branch right after the unlock loop, guarded to single player only (not multiplayerMode, coopMode or fourPlayerMode), so the existing multiplayer and client flow stays as it is. If gc.playerAgent.skillPoints.levelsGained is above zero, I open the "Traits" scrolling menu and return. Otherwise, if a feeling is due, I open "LevelFeelings" and return. A feeling counts as due when DoesNextLevelHaveFeeling(false) is true, twitch is on with level feelings enabled (or twitchMode), nextLevelFeeling is empty or null, the NoLevelFeelings challenge is off, feelings aren't all cancelled, and GetLevelFeeling() is non-empty. Traits come first, so the vote only opens once no levels are pending.

Returning early means those menus must go on to the next level themselves, after one trait pick per gained level and after the vote. I still need to confirm that the Traits menu decrements levelsGained and chains into the vote. Tests should check four things: a single player with levels gained sees Traits and does not start the level, a player with none and a feeling due sees the vote, a player with neither moves on as before, and co-op or multiplayer skips both menus.